After a console install, the test waits for the host log to contain "Starting sub-services" exactly twice. That breaks whenever the log already holds a different number of starts. The test should instead confirm that the install causes at least one fresh host restart.

Right now the test splits `_host.Log` on "Starting sub-services" and spins until the array length is exactly 3, meaning exactly two occurrences. That hard-codes how many starts came before this point in the test. If an earlier step restarts the host again, or the log starts at a different point, the count never hits 3. It can also overshoot and stay past 3, so the wait times out even though the install restarted the host correctly.

I'll capture the count just before calling `_host.Console.Install` and wait until the current count is greater than that baseline. This is more robust than changing the constant to another fixed number. I'm keeping the split expression in a local `Func<int>` so the baseline and the poll count the same way. The 120000 timeout and the later assertions on "Completed upgrade" and the service status stay as they are. The test should check that a new restart follows the install, not the total number of restarts.